The procedure edit screen builds several pieces the way other screens do, not the way it needs them. Its toolbar shows the award edit's buttons (cancel, confirm and create award, update, print) instead of the procedure edit's own actions. The supplier business card in each row of the bidders grid is built for the suppliers interested screen's query rows, so it does not match the bidders grid's rows. The invitations include points at a generic render element, not the invitation configuration's invitation table. The screen should show its own toolbar, working per-bidder business cards, and the invitation table.

Right now `InitializeToolBarPlaceHolderElement` on this controller is a copy of the AwardEdit toolbar. It keeps the back link on the left. On the right it adds the cancel award, confirm award, create award, update and print buttons, then the previous step and DorviFen buttons and whatever follows. None of the award actions belong on the procedure edit. The buttons this screen expects are in the order its element reset lists them (the generated piece 274). That order is approve dossier, publish request, previous step, view amendment, DorviFen and so on. So I replace the award block with approve dossier and publish request ahead of previous step, and add view amendment after it. I only add buttons that have an `Initialize...Element` builder on this controller. I still need to confirm that `InitializeToolBarPlaceHolderApproveDossierElement`, `...PublishRequestElement` and `...ViewAmendmentElement` exist and set the matching `_tbToolBarPlaceHolderBtn...` fields. The back link and the elements after DorviFen stay as they are.

`InitializeSupplierBusinessCard2Element` is a copy of the SuppliersInterestedSupport builder. It returns an `MVCViewContentZone` pointed at the CompanyBusinessCard MVC instance, and it takes a `GetRequestInterestedSuppliersQueryResultSetModelValueNode` and a suppliers-interested row index. Here it has to be called from the bidders grid's row creator (generated piece 29). That caller passes the supplier column cell, a `RelatedPPIModelValueNode` and the bidders grid row index, and it expects an include back. The signature therefore has to change to those parameter types. The return type becomes `MVCViewInclude<CompanyBusinessCardsController, CompanyBusinessCardsModel, ProcedureEditModel>`, rendering the business card screen's `CardsTable` element.

I could keep the content zone and feed it the company code from the related PPI node. That would leave a second way of building the card that the row creator does not use. The model creator `ProcedureEditSupplierBusinessCard2ModelCreator` is already the piece that builds the card's model from this screen's model, the bidder and its row, so the include is the consistent choice. I need to check that its constructor takes (model, item, row index) in that order.

The include's Id and Name should be unique per row. I prefix them with the supplier column name, `tdBiddersGridColumnSupplier_incSupplierBusinessCard2_{row}`, so they don't collide across bidders. The old content zone passed language and culture arguments and called `GetServiceActionConfiguration`. Those go away here, and I'll need to check that the model creator or the include pipeline handles the current language and culture. Rows with no value in the related PPI node are a risk: the model creator should cope with an empty node rather than the builder dereferencing it.

`InitializeInvitationsElement` builds `_incInvitations` the way the evaluation include is built. Its `RenderElementId` is the generic "RenderElement", which is not the element that `ProcedureEditInvitationsModelCreator` initializes. That element is the invitation configuration's invitation table, so the id becomes "InvitationConfigurationInvitationTable". I should check that this id is the exact element id on the invitation configuration edit. I'll also extend the comment to say what it renders.

Tests should check the toolbar's right elements after initialization: approve dossier, publish request, previous step, view amendment and DorviFen, in that order, with no award, update or print buttons. For two bidder rows, the business card builder should return includes with distinct row-indexed Ids, `RenderElementId` "CardsTable", the given parent, and the model creator set. The invitations include should carry the new render element id and its model creator.